Several host API calls on MivolorViewer do not handle their inputs the same way as the rest of the API. Text placed on layers appears in the wrong spot, because its x and y are taken as map coordinates, while lines and rings take link-projection coordinates. The layer symbol style reads a multi-digit character string such as "35" as only its first character. It also applies the scale value directly rather than as a percent. All of these should match the feature-level style and the other add methods, so a COM host can pass the same values everywhere.

In the text-adding method, the GeographicText is built once from x and y and shared across every matching layer. The comment there says outright that these coordinates skip the reprojection the line and ring methods apply. With a WGS 84 link, a host that passes longitude and latitude gets the label placed near the Mercator origin instead. The fix is to run _proj.Reproject from UserSettings.Settings.LinkEPSG and LinkEPSGParams into 3785 with the same Mercator parameter string, before the Point is created. Doing it once before the view loop fits, because the same instance goes to every layer. The old comment then has to be rewritten.

For character symbols, both the feature style and the layer style call CChar(character). That keeps only the first character, so a host cannot reach glyphs it cannot easily type. I want a string of two or more digits to mean a Unicode code, so "35" becomes "#". A single digit like "5" must still be the literal character, which is why the check needs Length > 1 together with Integer.TryParse, and anything else falls back to CChar. I put the same expression in both places and leave the existing ordering alone, so a failure still leaves _symbols unchanged. The layer style also sets symbol.Scale = scale directly. The comment I'm adding says the feature style treats scale as a percent, so the layer style should divide by 100 to match.

Tests should cover a few cases. Text added at a lon/lat point should draw at that pixel in view 3 under the WGS 84 link. "35" should render as "#" while "5" stays "5". A layer symbol at scale 100 should come out the same size as the feature symbol. A Mercator link should leave coordinates unchanged.